When a test's result table contains an inner table, results break in two cases: a row whose inner table has only one row, and a row with no inner rows at all. Walking the result tree, reading values by path, and the pause-on-fail description should all still work correctly for these tables.

In SetColumnName I treat a column as an inner table whenever IsInnerTable(name) is true. I do not check what the current row actually holds there. A row with no inner rows probably stores something other than a string in that cell, so I now also require CurrentRow[name] to be a string before going down the inner-table path. Otherwise the cell falls through and is handled as a plain value.

The child-path code has a second problem. It appends the first child row's index to m_currentFieldPath only when rows.Length > 1. With a single inner row, that index is silently dropped. The path then points at the table rather than the row, and a walk may probably loop. Counting rows is the wrong test. What matters is whether the first child's name is just GetParentRowId(m_innerRelationId) plus RelationRowNameSeparator. That bare name probably marks a row with nothing under it. So I compare against that string instead, and the one-row case gets its index.

A test should build a failing sweep whose rows have two, one and zero inner points. It should check the value at /SweepTest/Sweep[1]/Pts[0]/Level, check that Sweep[2]/Pts reads as empty, and walk CurrentField with a depth guard so it ends with the expected leaves. It should also check that the pause-on-fail text still includes the row without inner points.